The VECTOR code carries a lot of noise that makes it harder to read and maintain, and it probably adds warnings to the build. It has casts and conversions that do nothing, locals that are assigned but never read, and exception variables that are caught only to be ignored. The code should be cleaned of this clutter with no change in what the application does at runtime.

This file has several small bits of clutter. The code passes SelectedParameter + 1 through Convert.ToInt32 before handing it to SetButtonUnderline. It casts CwStopPointIdx.UiVal << 8 to int before OR-ing it into tmpMeasStat. It casts the formatted sweep-time string to object before passing it to string.Format. In the Ref. Position case it computes traceMeasAllowedStatus from GetTraceMeasId and then never uses it.

Each of these can be removed without changing behaviour. I need to check that the operand types are what I think they are. Removing Convert.ToInt32 and the int cast only keeps the same overload and the same value if SelectedParameter and UiVal are already int. Other files do the same thing, for example using SweepPointN.UiVal as an int directly, so the UiVal type there probably agrees. I should also confirm that GetTraceMeasId has no side effects that the dropped call relied on.

The same cleanup runs through sibling files: pass-through switch locals, unused exception variables, and unused rl/rp/ppd locals. There is no new behaviour to test. A build with no new warnings, plus the existing checks on the measurement-config bits and the sweep-time label text, should show that nothing changed.